The host's verbs let me do several things against a reference database from the command line, but nothing exercises recipe selection. I cannot see which recipes are offered for each SEM configuration (SEM type, X-ray detector, beam voltage) given the element references present, nor can I open the recipe-choice window for one configuration and get the result printed. I want a verb that takes a reference database, optionally a SEM type, detector and kV, and optionally CX mode. It should list the valid recipes per configuration, show the selection dialog, and report the chosen recipe and whether edge particles are included.

The existing verbs in this class take a string array, return an int exit code and set up the database through VerbsDatabase.UseSQLite and a MineralReferenceDbContextFactory built with MigratedDatabaseCacheManager and VerbsDatabase.NoLogicMigration. RecipeValidator in WelterenMineralModel.RecipeHelpers is not imported here yet. I will add a "recipe-select" verb that builds the same factory from the full path of the first argument, warms it up with XRayDbContextWarmup, and constructs RecipeValidator with a MineralReferenceDataLoaderFactory. That loader factory is made from ElementSpectraService, a MineralService's MineralCalculationService and NearbyMineralFinderService, and the remaining constructor arguments are passed as null. This mirrors how the test constructs it, so the verb and the test agree on wiring.

The arguments are parsed by stripping "--cx" first, so the flag may appear anywhere. With four or more remaining names, names[1..3] form the SystemConfiguration, and the kV is parsed with the invariant culture. Otherwise the verb falls back to Teneo / XFlash 6 Series / 15. The verb then prints every entry of GetValidRecipesForAllSemConfigurations, with kV formatted invariantly. After that it calls GetRecipeFromUserSelection, passing names[0] as the sample argument and CX or Grid mode. That call opens a window, so it needs a display, and the help text says so. The verb prints the chosen recipe's Guid and the edge-particle flag, or "no recipe selected". It returns 1 when nothing is chosen, so scripts can tell the two cases apart.

The companion test should seed one recipe, check that Teneo/XFlash 6 Series/15 kV is among the valid configurations and that each lists only that recipe. It should also confirm that a 5 kV configuration with no element references yields null once the message window is closed by a background thread.